A project newly created from a document gets its storeys from the document's levels, but it has no method templates and no bill calculation data. So 自动套做法 has nothing to apply to, say, a concrete column. A new project should carry its bill template's methods.

Today the new-project setup in this service ends after `model.ProjLayerMgr.ModifyLevels(...)` builds the storeys from the document's `ILevel` elements. Nothing fills the model's method templates or its bill-mode calculation data. The software data service probably already holds the loaded rule databases. The CalDb manager is being extended so that `LoadCalDb` also loads the `Qd` files and gives each database a `MethodTemplateManager`.

I will not rebuild that data in this service. Instead I will take `ISoftwareDataService` from `MefContainer.Container` and call `LoadMethodTemplate(model)` and `LoadCalDbData` for the bill mode. That keeps one place that knows how rule databases become project data. The quota side is not read here, because its service is not part of this version, so I will note that in a comment. This only works if the service is exported from the container at this point, which the test host composes. I should also confirm that the bill `Mode` member I name is the one the enum defines.

A test should open a one-column model and check two things. The new project's method templates should be "混凝土柱". After cover-mode auto method, the column's bill item should be "010502001".